Some of the Cubicle code spells out full namespaces for types whose namespace is already imported, or could simply be imported. An example is the two desk background and border texture loads. This makes the lines noisy and inconsistent with the rest of the code. Use short type names instead. Behaviour must not change.

In this file's content loading, `desk` and `border` are loaded with `Content.Load<Microsoft.Xna.Framework.Graphics.Texture2D>`. Nearby, `font` already loads with the plain `SpriteFont`, which suggests the Graphics namespace is already available here. I still need to confirm that with the file's using block. If it is there, writing `Texture2D` resolves to the same type, and the asset paths "Textures/Backgrounds/SmallDesk" and "Textures/Small/Desk/Border" stay exactly as they are.

The same clutter shows up elsewhere in the cleanup. One class uses fully qualified `SoundEffectInstance` and `SoundState` for its shred sounds. It needs a `using Microsoft.Xna.Framework.Audio` added, and then the short names. The string helper `SeperateIntoLines` writes `new System.Text.StringBuilder()` right next to plain `StringBuilder` declarations, so that one can just be shortened. No new API or logic is involved, so the real check is that everything still compiles with no ambiguous type names. After that, a quick run should confirm the desk, border and shred sounds still load.